Looking up IMAP sessions for an account throws a null reference error when any connected IMAP session has not logged in yet. That breaks notifying an account's other sessions of changes. Sessions with no account should simply be skipped, and the lookup should keep working.

The two lookups in this connection list both filter IMAP processors by comparing item.Account.Id with the target account's Id. One returns the account's IMAP processors and the other narrows them to those on a given current folder. For every item whose ProtocolType is Imap, Account is dereferenced before any further check. A session that is connected but not yet authenticated has a null Account, so the Where predicate throws. Because the query is lazy, the throw happens wherever the result is enumerated, not at the call site.

The smallest fix is a null-conditional on Account. A null Account then gives a null Id, which never equals account.Id, so those sessions drop out quietly. That matches what is wanted: an unauthenticated session belongs to no account. I don't want to reorder the checks to put the type test first, because that alone wouldn't help. A test should hold one IMAP connection that has not logged in next to a logged-in session of the same account, then trigger a notification such as an APPEND and check that only the logged-in session receives it.